Point moments and point actions applied on nodes reference a structural point connection. Their DependsOn lists do not include point connections, though, so the connection may not be loaded before these loads. The references can then fail to resolve during exchange. The ordering should guarantee connections come first.

NordevanStructuralPointMomentOnNode implements IHasGeomReferenceOnStructuralPointConnection, so each instance points at a NordevanStructuralPointConnection. Its DependsOn attribute lists load cases, curve members, surface members, openings and regions. It does not list the point connection type. Whatever ordering consumes DependsOn probably has no reason to process point connections before these loads. If it handles them afterwards, the node reference has nothing to resolve against. NordevanStructuralPointActionOnNode has the same gap. It also implements that interface and lists NordevanStructuralCurveEdge but not the connection.

The fix is to append typeof(NordevanStructuralPointConnection) to both DependsOn attributes rather than to resolve references lazily in the load classes. That keeps ordering declarative and matches how the other referenced types are already handled. I should probably check that the point connection type does not itself depend on these loads, so no cycle appears. I should also look at other classes implementing IHasGeomReferenceOnStructuralPointConnection for the same omission. A test should check that point connections sort before both on-node load types, and that a moment and an action on a node resolve their connection.